Tests leak achievement state into each other. Once one test unlocks an achievement, later tests in the same run still see it as unlocked, both in the Steam stats stub and in the trophy manager. This makes results depend on test order. Each test should start with no achievements awarded.

The GameTest constructor already resets several pieces of global state so that every test starts from an empty world: controller bindings, TextFlyIn delegates, and SteamManager.Initialized. Achievement state is not reset. Steamworks.SteamUserStats.Achieved is probably a static collection in the stub that records unlocked achievements. TrophyManager keeps its own private static "awarded" list. Both survive from one test to the next, so a test that checks a trophy is granted, or granted only once, can pass or fail depending on what ran before it.

I clear both in the constructor. Achieved looks publicly reachable, so I call Clear on it directly. "awarded" is private, so I read it through reflection as a static non-public field and clear it through IList. That avoids adding a reset method to game code just for tests. The cost is that renaming the field breaks this at runtime, not at compile time. A test should pin this down by awarding a trophy in one test and confirming a later test sees it unawarded.